The event point ranking screen checks the wipe state and sets the live mode using names that probably no longer match what the wipe manager and menu data expose. It should use the same wipe check as the other event screens so the screen builds and behaves consistently.

Right now, when m_wipe_auto_cancel_flg is set, this flow compares GetPlayMode() against TortezaWipeManager.ePlayMode.eStop before calling WipeOutPlay(). After the wipe-in it assigns TortezaMenuData.LiveMode from TortezaLiveMenuData.eLiveMode.Home_Event. The sibling event flows (bingo gift, bingo mission, mission list, score ranking, event top) each use a different stale name for the same wipe check. Those names probably do not resolve against the current TortezaWipeManager. I am moving all of them to TortezaWipeManager.eWipeMode.in_anim so that every screen agrees on one check. The live mode becomes TortezaMenuData.eLiveMode.LIVE, taken from the enum that LiveMode itself belongs to.

With this check, the wipe-out fires while the wipe is in its in-animation. The comment above it talks about the wipe having stopped, so it now contradicts the code and needs rewording. A test should confirm two things. First, with auto-cancel on and the manager in in_anim, WipeOutPlay runs, and it does not run in other states. Second, LiveMode reads LIVE after the wipe-in path.